Battle message names such as "BattleStateEnterAttack" are repeated as raw string literals wherever observers subscribe, unsubscribe or send. One typo silently breaks a listener, and nothing catches it when the code is built. The battle, UI and ads message names should each be defined once and shared by every sender and listener.

Today AudioManager subscribes to "BattleStateEnterAttack" through MsgManager.AddObserver with an inline string so it can play "Battle_Start". The same literal is spelled out again in the UI, ground-info and message-handling classes, together with other names like "BattleStateEnterWait" and "BattleHideGrid". MsgManager matches these names by string, so a misspelling in any one place makes a handler go quiet without an error. I am moving the names into a shared holder of constants (MsgDefine) and pointing every call site at it. The compiler then checks each name. The string values themselves stay unchanged, so routing does not change.

In this file only the battle-state subscription moves. The Chinese-named messages such as "获得金币" and "行为阻挡" stay literal for now, as do some others elsewhere like "清空检查格子". Each constant must carry exactly its old text, and Add and Remove calls must use the same constant. The constant values probably need a check against what the state machine sends. Existing tests, if any, should still show Battle_Start playing when the battle enters its attack state.